Restoring a full migration backup into a fresh installation fails with "Tam taşıma yedeği yalnız yeni ve boş bir kuruluma yüklenir." even though nothing has been entered yet. The emptiness check should ignore the built-in retail party, so a genuinely new setup accepts the backup.

The restore path calls RequireProof, then rejects the import if the tenant has any items, any parties, any entries, or more than one user. The parties test is a plain d.Parties.Count > 0. A new tenant probably already holds the default retail party, BusinessData.RetailParty, so that count is never zero and the guard always trips on an untouched installation. I don't want to relax it to Count > 1, because that would let a tenant with one real party and no retail party slip through. So I'll check whether any party has an Id other than BusinessData.RetailParty. That keeps the rule exact: only the built-in party is allowed. The other three conditions, the message text, and the blob handling after the guard stay as they are.

A test should restore into a fresh tenant that has only the retail party and expect it to succeed. It should then add one more party and expect the InvalidOperationException to come back.